When a string is longer than its fixed-size field, building the sensor data buffers fails with an exception from ConvertByteArray. For example, a data name of 70 characters makes it throw. Such strings should be cut off at the field size so the build completes.

ConvertByteArray encodes the string as ASCII, after treating null as empty. It then copies the bytes into a zeroed buffer of the requested size. The copy length is temp.Length, not the buffer size. Any string with more bytes than the buffer makes Array.Copy throw, and the doc comment even states this. Shorter strings are fine because the rest of the buffer stays zero. Since ASCII encoding produces one byte per character, bounding the copy by Math.Min(temp.Length, size) gives exactly the first size characters. Non-ASCII characters still become '?'.

I could validate and reject long names earlier instead. Callers probably pass user-entered names, though, and a fixed field that silently truncates is the usual convention. I also update the doc comment to say this. A test should run BuildDataNameArray with a 70-character name and pin that the result decodes to exactly 64 'A's, with no exception. Other callers of ConvertByteArray with different sizes are probably affected the same way, and they still need a look.